Two problems in the product view model. First, choosing the product type "Unique" (id 0) in the type picker does nothing. The entity keeps its previous type, so a product cannot be set back to "Unique".

Second, when saving the sub-family, or any of the similar association lists, fails inside its transaction, the rollback happens silently. The screen then rebuilds the displayed list from the user's selection as if the save had worked. Users see data that was never stored.

I want id 0 to be applied like any other type. I also want a failed save to tell the user why it failed and to leave the displayed list unchanged.

The Mytypeid setter stores the value, raises the property change, and copies it to Entity.typeid only when it is strictly greater than 0. The Litetypes list starts at typeprodid 0 ("Unique"), so that choice never reaches the entity. The fix is to accept 0 as well by changing the guard to >= 0. I am keeping a guard rather than dropping it, because a negative value probably marks "no selection" somewhere, and that still should not overwrite the entity's type. The comment above Litetypes says only values above 0 are copied, so it needs rewording to match.

The save blocks follow one pattern: delete the existing rows, insert the new ones, then commit. On any exception they roll back, and the catch swallows it. Execution then continues to the code that rebuilds Listesousfamilles (and the equivalent lists) from the selection, not from the database. The existing comment even admits this shows the choice after a rollback. The rollback itself is fine, because it restores the deleted rows. What is wrong is that the user gets no signal and the UI shows a state that was never saved.

I will catch the exception as ex, show ex.Message through DXMessageBox, and return right after the rollback. Returning skips the list rebuild, so the display keeps its earlier contents. An alternative would be to reload the list from the database after a failure, but returning early is simpler and avoids another query on a context that just failed. All four transaction blocks share this catch pattern, so each one gets the same treatment, and the comment above the sub-family rebuild must now say that a rollback returns before that point. I should check whether anything after these blocks in the same method still needs to run after a failure. If something does, the return would skip it.

Tests should check three things. Setting Mytypeid to 0 sets Entity.typeid to 0. A negative value leaves Entity.typeid alone. A forced failure during the insert leaves the displayed list as it was and surfaces the message.